The pulse packet code writes its packet identifier as the bare literal 0xFD in several places: the constructors, the check when reading from a memory buffer, and both serializers. The revision threshold is a bare 0x02. Other packet classes in the library have the same habit with their own ids. That makes it hard to see which packet a byte belongs to, and easy to get one copy out of step with the rest. The ids should come from one named, shared definition. The bytes on the wire must not change.

The pulse packet class repeats 0xFD as its identifier in five places. Both constructors assign it to PktId. The buffer constructor compares buffer[index] against it before it throws the localized "packet expected" error. ConvertPacketToByteArrayOld and the newer image builder each write it as the first byte. Separately, the choice between the old and new layout tests PulseRev < 0x02, while the current revision already has a named constant, CPULSEMAPREVNBR. Nothing is broken in behaviour. The problem is that the meaning of these numbers is implicit and scattered.

I will use the shared PacketIds enumeration, cast to byte, for every occurrence, as the sibling packets (subject, location, stim cycle, settings, review response, product) do. Keeping a private const per class would be simpler, but it would leave each class owning its own copy of the number. A single enum lets a reader map any id byte back to its packet type in one place. For the revision threshold I will compare against a named CPULSEMAPREVNBR2 instead of 0x02, so the layout switch reads as a revision boundary. That constant must equal 2 for the behaviour to stay the same. I still need to confirm it exists next to CPULSEMAPREVNBR, and that PacketIds.PulsePkt is defined as 0xFD. If either is wrong, the output silently changes.

The cast matters because PktId, the buffer comparison and the image array are all byte-typed. A test should serialize a pulse packet in both layouts and assert that the first byte is 0xFD. It should also parse a buffer that starts with 0xFD without an Exception, and it should expect the error for a buffer that starts with any other byte. Finally, PulseRev values 1 and 2 should pin the old/new layout choice.